When the FrameExportImport tool is run against a project and cannot write its export XML, nothing checks that it ends with a non-zero exit code. Scripts and build steps that call the tool rely on the exit code to notice a failed export. We want a regression test showing that an export which cannot be saved makes the process exit with a failure code.

The existing tests in this class exercise the export in-process through `_fdtService` and check the resulting topology (channel ids, child DTM system tags). Nothing runs the built executable itself, so the process exit code is never pinned down. A caller that only sees the exit code would probably miss a save failure. Since no other code file changes with this test, I am assuming the tool already returns non-zero on a save error; the test is meant to catch a regression, though I still need to confirm how the exe maps the exception to its exit code.

I'll build a small project with one HART communication DTM, save it, and dispose the project so the tool can open it. Then I'll point the exe's app.config `ProjectName` at `_projectName` and launch it with argument "x", through `mono` when Mono.Runtime is present. To force the save to fail without touching production code, I'll create a directory at the temp path the exporter writes to, ValVue3ProjectXml_3_60_3.xml. That path is hard-coded here, so it probably has to change if the file naming changes. A `finally` block removes the directory. The test asserts the process exits within 120 seconds and that `ExitCode` is not 0. Rewriting the config file is a side effect that later tests may need to tolerate.